AlfaTextRenderer's text measurement is unreliable when used from several threads or async flows. The per-flow Graphics and Bitmap state can get lost or shared between flows. MeasureText also changes the process-wide generic typographic StringFormat, so one no-wrap call can make later measurements wrap differently. Initialization failures are silently ignored. Measurements should be correct and independent per call, and setup errors should be visible.

Right now the static mBitmap field is reassigned to a brand-new AsyncLocal<Bitmap> inside the initialization path. Every flow that initializes therefore replaces the container that all flows read from. The async-local isolation is defeated and another flow's bitmap can be swapped out from under it. mGraphics is declared without an initializer. I should check whether it gets a container anywhere before its Value is used; if not, that is probably a null access waiting to happen. I'll create both AsyncLocal instances once at declaration and only set .Value per flow. The empty catch also hides any failure in creating the bitmap or Graphics, so a later null Graphics shows up far from its cause. I'll rethrow instead.

In MeasureText, StringFormat.GenericTypographic returns a shared instance. OR-ing NoWrap into its FormatFlags therefore leaks into every later caller, including word-break measurements. I'll clone it per call and dispose the clone before returning. Dispose sits only on the normal return path, which is acceptable, though a using block would also cover exceptions. A test should measure with bWordBreak false and then true on the same long text and expect the wrapped result. It should also check that two concurrent flows each get a working Graphics.